In endless mode, when the ninja is impaled on its last life, the round ends but coins and other spawned items stay on screen and keep their queues. The items should be cleared the same way they are when a campaign level ends, so nothing is left behind after the round is over.

Right now ItemSpawnManager.NinjaImpaled sets ninjaAlive to false. It wipes the burger, heavy and beer counters and destroys the ItemController and ItemInBubbleWithActionController children of the camera only when hudManager.GameOver is set. Campaign levels reach that branch because GameManager sets GameOver before it sends the impaled event. An endless round that ends on the last life apparently doesn't, so its items survive. I'll also take the branch when hudManager.Lifes is at or below zero. Reading Lifes keeps the spawner independent of game type and doesn't depend on when GameManager sets its flags. One thing still needs a look: whether Lifes is already decremented when the impaled event arrives. If it isn't, the check should use 1 instead of 0.

A non-final impalement must keep the items, because the round goes on. The test spawns a bronze coin and sets Lifes to 1. It drops the ninja, waits for the "death 1" sound, and asserts that GetItemsCount() is zero. The doc comment gets updated to cover the endless case.